Columns in the quick table can carry a per-cell button, drawn over the right end of the cell. Clicking that button today is treated like a click on the cell: the column handler reacts and editing can begin. A click on the button should fire the button's action only.

When the mouse goes down on a cell with a valid column index, the code asks the column's Handler to process it through ProcessMouseDown. If there is no handler, or the handler declines, it goes on to the cell logic, which may start an edit. Nothing here knows about the column's AdditionalAction button. So a click on the button falls through to the handler and the cell as if the button were not there. I'll call HandleAdditionalAction first, using the column index, the row and e.Location. It tests the click against the cell bounds recorded when the button was painted. If it reports the click as handled, I skip both the handler and the cell path.

I'm putting the check ahead of the handler rather than inside each ColumnHandler. That way every column type gets the behaviour without changes of its own. A row whose button was never painted has no recorded bounds, so the click passes through as before. A test should check two things. A mouse-down on the button raises Clicked and starts no edit. A mouse-down elsewhere in the same cell still reaches the handler or the edit logic.